Several identifiers across the data import and database layers are misspelled, for example xmlMulitNodeName, colFActualFuntion, colGSpecielArea, repleace, closeBacketIndex and SECTION_TABLE_NANE. They make the code harder to read and search. They should be corrected consistently without changing any behaviour.

In this file, readAndInsertTable takes a parameter named xmlMulitNodeName and passes it to SelectSingleNode. The F_ACTUAL_FUNCTION import loop passes colFActualFuntion to readXMLTable. Both are plain typos. The parameter is purely local, so renaming it to xmlMultiNodeName touches only its declaration and its one use. The collection is different: it is a field declared elsewhere, filled in the collection setup, and named in a comment about export. Because of that, renaming it to colFActualFunction has to happen in the declaration, the setup and this loop together, or the build breaks.

The same cleanup also covers colGSpecielArea, the Coalesce parameter in each database manager, the bracket index in the config reader and SECTION_TABLE_NANE. That constant is public, so any other callers still need a look. A rename keeps the column mappings and the SQL text exactly as they are. Existing import and Coalesce tests should pass unchanged, since these renames alter no observable behaviour.